The main scene canvas can double up its cross-promo work. Calling Initialize more than once can leave two startup routines running, and after Initialize each "all requests complete" event runs the completion handler twice. That starts the MT and MLP icon loops twice. Overlapping completions also leave earlier icon loops running next to new ones. Each completion should drive exactly one icon loop per tab, and a newer run should cancel the older one, so icons are not duplicated.

Initialize, and the completion handler for the two icon coroutines, call StopCoroutine(YStart()) and similar. Each call builds a fresh enumerator, and Unity matches no running routine against it, so the stop does nothing. A second Initialize therefore runs YStart again. The completion handler is also subscribed twice: once in the method that hides the screens and once more inside YStart. Each completion then fires HandleCompleteAllRequests twice and starts both icon loops twice. I will switch these calls to the string forms, StopCoroutine("YStart") and StartCoroutine("YStart"), and do the same for YInstantiateMTCrossPromoIcons and YInstantiateMLPCrossPromoIcons. Start and stop both have to use the name, because a string stop only halts routines started by name. A stored Coroutine handle would also work, but it needs extra fields. All these methods take no arguments, so the name form fits.

In YStart I will unsubscribe the handler right before subscribing it. Removing a handler that is not attached is harmless, and repeated Initialize calls do not pile up handlers. The icon component's YRequest has the same fresh-enumerator flaw, so it gets the same treatment. A test should check two things. After Initialize and one completion, two seeded games give exactly two MT icons. When two completions fire in one frame, the first loop is stopped after it places one icon, so the screen ends up with three icons, not four.